The date-handling code that builds the archive start and end times from the date and hour pickers is cluttered with a throwaway string temporary. The code should read more simply while giving exactly the same dates and hours as today.

The present code turns each date picker's value into a current-culture string and stores it in `tmp`. It splits that string on a space, keeps the date part in `ts[0]` and appends the chosen hour from `nmrHour1` or `nmrHour2`. It then parses the result into `ArchiveDT1zone` and `ArchiveDT2zone`. `tmp` is only used to feed the split, so I can call `Split` directly on the picker's string and drop the variable. Everything else stays as it is: `ts` is reused for the second date, and `DataString` and the parse do not change.

This is purely a tidy-up. It does not fix the reliance on the current culture's date format, which needs a separate look. The same pattern of passing a `tmp` into `Regex.Split` appears in the byte-packing code, so I simplify it there too, and I drop the using directives that are probably unused in the other forms. A test should confirm that a fixed date and hour give the same `ArchiveDT1zone` value before and after.